The stage manager addresses on-screen text slots and tip strings by bare integers. It sets the pause countdown text with slot 0, the kill counter with 1, the gold counter with 2, and the "no role" popup with tip 30. Nobody can tell from the call site which label or message a number refers to. A renumbered slot silently hits the wrong text. Replace these magic numbers with named identifiers so the stage text and tip lookups read clearly. Keep this consistent with the same cleanup in the game result screen. Runtime behaviour must not change.

In this class, ManagerText.self.SetText and SetEnable take a raw int slot. Slot 0 is used for the pause countdown: it is set to pausecd when the stage enters EM_STAGESTATE.pausecd, refreshed while counting down, and disabled when the countdown finishes. Slot 1 shows tmpData.kill and slot 2 shows tmpData.gold. The role-purchase branch calls MyTips.GetTip(30) when SAVEDATA.data.HasRole(select_role) is 0. All of these work, but the literals carry no meaning. The text slots are shared with the result screen, which addresses 1, 2, 28, 24–27 and runs starting at 4, 8, 12 and 16, so overlapping by mistake is easy.

I'm giving the stage text slots and the tips named enum members and casting to int at each call. Changing the ManagerText and MyTips signatures to take the enums would ripple into every caller. The result screen also does offset arithmetic like result01_score + result_index, which needs ints anyway. An int cast keeps the call sites mechanical and leaves the APIs alone. Enums are also better here than a bag of const ints: the values group naturally and read well at the call site.

The key edge case is value fidelity. Each member must equal the literal it replaces: pausecd 0, play_kill 1, play_gold 2, and the no-role tip 30. The result-screen members must likewise keep their existing numbers and contiguous runs so index offsets still land on the right slot. Otherwise the refactor silently swaps labels. The other callers of these slot numbers need converting in the same pass; other files using these indices probably exist and still need a look. A test should check each enum's integer value against the old literal. It should also check that the kill, gold and pause-countdown texts and the no-role popup still show the same strings as before.